The editor properties dialog misbehaves when a category contains a model field that has no grid field, such as a Strakon index field with type NONE. It fails or mismatches for the fields that follow it. The dialog should open normally, skip such fields, and still edit and write back the later fields, for example a number field placed after one.

In UpdateFromCategory, each model child is aligned to grid position i, where i is its index in the model. FindOrAssignField can return null when AddField creates no grid field. When that happens, nothing is placed at i. The loop still calls UpdateFromObject with target.Children.ElementAt(i), so every later child is off by one or indexes past the end. The trimming loop also compares the grid count against the full model count. The help-image code in the field setup path has a related fault: it uses ns even when AddField returned null. Its comment says as much.

I will keep a count of skipped children and use i minus that count as the grid position for find, move and update. Skipped children move on without an update, and trimming compares against the model count minus skipped. I prefer this to giving skipped fields placeholder grid entries, because it keeps the grid and the model in step without inventing objects. I also guard the help image with a null check. The test should open a category that holds a NONE index field followed by a number field, change the number, and check that the value reaches the model.